In the action registration method, the variable names mislead readers: each loop item is called an assembly when it is really a type deriving from ActionBase, and the attribute variable has a cryptic name. Rename them so the code reads accurately, with no change in behaviour.

RegisterActions takes the types in the given assembly that are assignable to ActionBase. For each one it reads the custom attributes, picks the ActionAttribute, and, when one is present, registers the type with Autofac as a named ActionBase under the attribute's ActionName. The logic is sound, but the collection is named actionAssemblies and the loop variable actionAssembly, which suggests we iterate over assemblies. That is confusing next to the real assembly parameter. cAttribute also says nothing about what it holds.

I'll rename them to actionTypes, actionType and actionAttribute and leave the filtering, the attribute lookup, the null check and the Named registration exactly as they are. I'll keep the existing comment about AsImplementedInterfaces because it still explains the approach. These are local variables, so no other code should need to change. Any existing registration tests should pass unchanged; a test that resolves an action by its ActionName would confirm nothing shifted.